When a new model is started in form-only or combined ("Both") export mode, the apply button's caption changes to "Form results layer :". This leaves the dialog's action button mislabelled. The caption should go on the label for the first table, and the button should keep its normal text.

Right now the FormOnly and Both branches both hide the help link, set the window title, and assign "Form results layer :" to GetApplyButton().Text. That string ends with a colon and reads as a field caption. It belongs beside the first table/layer selector, not on the button that commits the dialog. So both branches write the caption to the wrong control. The user sees a button labelled like a prompt, and the label next to the first table probably keeps its default wording. The fix is to assign the text to FirstTableLabel in both branches. I'll leave the help-link hiding, the title strings, and the Both branch's profile-string lookups for NetworkLayer and PredictionLayer unchanged.

I need to check that FirstTableLabel is a member of this form. I also need to check whether anything else, such as the other export-mode branch, sets the apply button's text, so that the button still gets a sensible caption. A test should open the dialog in FormOnly and in Both modes. It should assert that FirstTableLabel shows "Form results layer :" and that the apply button's text is no longer that string.